When a raw-material line is inserted into KATVORDEMMP for a production order, the row is always written under company 1, regardless of which company the user is logged into. Users working in any other company end up with material records filed under the wrong company. The new row needs to carry the session's company so that it matches the order and the rest of that company's data.

Right now the else branch builds an INSERT into KATVORDEMMP with the literals 1,1 for CODCOLIGADA and CODFILIAL. Its own comment admits the mismatch: the earlier lookup follows the component's company, but the insert pins the company to 1. For anyone whose Session["codcoligada"] is not 1, the material row lands under the wrong company. I'll bind CODCOLIGADA as a parameter, @codcoligada, taken from Session["codcoligada"]. That follows the pattern elsewhere in the project, where inserts such as KITEMORDEM already pass the session company. Using a parameter instead of string concatenation matches how the other values in this statement are passed. CODFILIAL stays fixed at 1, because branches aren't varied anywhere nearby, and I'll rewrite the comment to state that.

One edge case is a missing session value. AddWithValue with a null value would make the command fail because the parameter is never supplied. Another page now returns early when Session["codcoligada"] is null, and this page probably needs the same guard, so that still needs a look. A test should log in under a company other than 1, add a raw material to an order, and check that the new KATVORDEMMP row has that CODCOLIGADA and CODFILIAL 1.